The shared WinForms framework library that our screens build on now uses the CloudStreet.WinForms root namespace instead of RalnoRo.WinForms. The BondedPickListItem editor's Configuration class still refers to the old namespace, so it no longer compiles against the current library. That covers its imports, its base class, its Initialise signature, and the text box type it checks when setting first focus. The screen needs to build again and behave exactly as before: same initialisation, same first-control focus, same selection reset.

The Configuration class for BondedPickListItem.Editor references the framework under RalnoRo.WinForms in three kinds of places. The first is five Imports (Constants, Controls.Base, Helpers, Layout.Panels, Settings). The second is the fully qualified base class RalnoRo.WinForms.Base.Configuration and the parameter type RalnoRo.WinForms.Interfaces.ISpawnParameters on the Initialise override. The third is in SelectFirstControl, where it tests and casts Screen.ActiveControl against RalnoRo.WinForms.Controls.TextBoxes.NonMaskedTextBox before calling ResetSelection. Since the library now exposes the same types under CloudStreet.WinForms, none of these resolve.

I'm doing a straight rename of the namespace prefix and leaving the type and member names alone. I could add a single CloudStreet.WinForms import and shorten the qualified names. However, the other editor Configuration classes (ClientReceipt_Adjustment, SalesOrderLine_Broking, SalesOrder, Client.Details) are getting the same in-place prefix swap. Keeping the fully qualified form matches them and keeps the review mechanical. The Overrides keyword on Initialise only holds if the parameter type exactly matches the base declaration, so the base class and the interface must move together. The NonMaskedTextBox check matters too. If it pointed at a type that merely resolved under some other name, the TypeOf test would quietly fail and first-field selection would stop resetting.

Nothing else in the class should change. The SpawnParameters assignment, the _IsInitialised reset, and the SelectNextControl call with wrap on stay as they are. I should still search the rest of the project for any leftover RalnoRo references, including designer files or project-level imports. A useful check is that the screen opens, focuses its first tab stop, and resets selection in a NonMaskedTextBox.